Message keys like "P/Proc/Can/3/7/256" can come out differently depending on the machine's regional settings, because the controller's numeric ID is formatted with the current culture. These keys are used to look up configuration, so they must be identical everywhere. The key format should stay as it is, but be culture-independent.

Right now the key builder concatenates controller.UniqueID directly with a string, which calls ToString under the current culture. For a numeric ID that can pick up culture-specific formatting, so a key written on one machine may not match one built on another. The fix is to format UniqueID with CultureInfo.InvariantCulture explicitly. I'll check that CultureInfo is imported (System.Globalization). I'll leave message.ID alone culture-wise; I'm only replacing the string concatenation inside Append with two chained Append calls. That avoids a temporary string and produces the same text. BusType is an enum, so I'll make the ToString explicit for readability. It's name-based, so its output stays the same.

The parent casts to IHardware and IProcessor stay as they are, including the InvalidCastException for unexpected parents. A test should build a key while CurrentCulture is set to a non-invariant culture and assert the exact text from the comment's example, "P/Proc/Can/3/7/256".